The JSON-wrapper model types in EvteTo.Bindings.Vcf.Ops.Model treat two wrappers as equal when their JSON text differs only in letter case. GetHashCode is case-sensitive, so equal instances can hash differently, which breaks dictionaries and sets. Equals should agree with GetHashCode.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and the existing comments openly admit it. Case folding also applies inside values, not just property names, so different data can count as equal. I could make the hash case-insensitive instead. But case in JSON values is meaningful, so exact ordinal comparison is the more correct fix, and it keeps the existing hash as it is.

I'll switch the comparison to StringComparison.Ordinal in this class and in the sibling wrappers, which share the same pattern. I'll remove the comments about ignoring case and keep the note that a null string throws in GetHashCode. Whitespace and key order still affect equality, and that stays as it is. A test should check that wrappers differing only in case are now unequal, that identical text is equal, and that equal instances give equal hash codes.